The report code-behind for LaserGroundBillPF calls the NC and CC helpers in two ways. Some calls use the full CommonSystem.Utility path, and others, often in the same expression, use plain Utility. The other report classes are being brought into line in the same pass. The mix makes the reports harder to read and review, and harder to change if the helper's home ever moves. The goal is one short, consistent form across these reports, with no change to what any report prints or hides.

In this class the format handlers turn field values into numbers and strings through NC and CC. The reg-type check picks lbs or kg for the total weight. The overpack header stores l_lngShipmentCount. Mode 15 copies the user field into txtReferenceNum. The shipper name is appended to Field16. All of these write the helpers as CommonSystem.Utility.NC or .CC. The detail-section logic in the related code-behind of this same class already calls Utility.NC directly, often right beside the qualified calls. So the unqualified name must already resolve here, probably through a project-level import. The two spellings reach the same helper, and the problem is purely one of consistency.

I want every call to use the short Utility form, because that is what most of the class already uses. The alternative is to qualify everything fully. That would add noise to long conditions such as the limited-quantity test, and it would go against the form the surrounding code already prefers. The same cleanup goes into CheckLists, including ApConv, and into FedExGround, so the reports match.

The risk is resolution: if anything else in scope is also called Utility, the short name could bind to the wrong type. The existing unqualified calls in this class suggest that is fine, but I should still check the project imports for each report file touched. Behaviour must not move. Tests should pin it down: reg type 4 against any other value for the weight unit, mode 15 against another mode for the reference number, and the appended shipper name.